Capturing photos leaks textures. Each shot, whether a single capture, a photo series or a share from the capture button, leaves Texture2D objects and the quad camera's render texture alive. Over a session this memory keeps growing. After each photo, every intermediate texture should be freed and the camera's target texture cleared.

Right now the photo paths allocate a Texture2D for every shot. The capture-button flow renders the quad camera into a RenderTexture. Nothing destroys these afterward, and the camera's targetTexture stays assigned. Probably SeriousPhotoes and GetTexture create a new texture per frame they log, and the capture flow reads pixels back from the render target without releasing it. I want each path to destroy its textures once they are logged, saved or shared. For the render camera, I also want targetTexture reset to null and the RenderTexture released in every outcome, including when the share permission is denied. Freeing in one shared spot, rather than adding a cleanup pass later, keeps the cost at a single photo's worth.

The tests should count live textures before and after each flow. For the series, stepping 0.6 s of game time at one photo per 0.3 s should log exactly two Texture2D entries and leave the live count unchanged. For the capture button, the camera should render once, its targetTexture should be null, no RenderTextures should remain, and the Texture2D count should be back where it started. When permission is granted, the image should still be saved, for example as "HumanBody", so freeing textures must not break the save. The denied-permission flow also needs the RenderTexture check.